The arena tests only ever open the arena with no challenge cooldown. Nothing checks what happens when the server reports a cooldown that has just run out. In that case the cooldown label should read 00:00, and picking a rival and pressing challenge should open the duel preparation panel instead of being blocked. This boundary is easy to get wrong with an off-by-one when counting down, so it needs a regression test.

The arena test helper `OpenArena` takes only the number of challenges used. It always sends `MSG_SC_ArenaOpen` with `challenge_cooldown = 0`, so every existing test sees an arena with no cooldown. That means the countdown path is never exercised. A last second that is treated as still active, or a label that rounds wrongly, would go unnoticed.

Rather than write a second helper, I'll give `OpenArena` an optional `cooldown` parameter that defaults to 0 and pass it through as `challenge_cooldown`. Existing callers keep exactly the same behaviour, and the sync and challenge-list setup stays shared. The new test calls `OpenArena(1, 1)`, which means one challenge used and a cooldown of 1. The test comment reads that value as the cooldown's last second having run out. I still need to confirm how the arena panel interprets `challenge_cooldown` before I rely on that reading. If the value is an absolute timestamp or counts whole seconds remaining, 1 might mean something else.

The test should pin down two things. First, `lb_cold_down_time` shows "00:00" right after opening. Second, tapping the first item of `rivals` and then `obj_challenge_btn` produces a `DuelPreparePanel` that exists and has `Show` true. One used challenge keeps the test clear of the "challenges used up" purchase prompt that the neighbouring test covers. If the panel blocks challenges while any cooldown is nonzero, this test should fail and expose that.